The helper files in the Jalnora.Elderen.WebIdeProxy project pull in many namespaces they never use. Some of these point at EldeRen server/HTTP assemblies, QR code libraries and resource namespaces. The using lists should be trimmed to what each file needs, so the real dependencies are clear and easier to cut later.

This helper file in Jalnora.Elderen.WebIdeProxy.Helpers imports several namespaces whose types it probably no longer references. Those are Jalnora.Elderen.WebIdeProxy.ClassLibrary, ThoughtWorks.QRCode.Codec, EldeRen.Server.Common.Services.Data, EldeRen.Http and EldeRen.Http.Server. The stale imports hide which assemblies the proxy really depends on. The EldeRen.Http ones in particular suggest a link to the HTTP server layer that we want to be able to drop. I'm doing the same pass across the other proxy files, and a few of them need Jalnora.Architecture.Common added where types used to resolve through another import. Each removal has to be checked against the symbol usage in its file.

I'm only deleting directives here, not rewriting code, so behaviour stays the same. The edge cases are extension methods and type names that are ambiguous or shadowed. Dropping a namespace can silently change which overload or extension method is picked, or it can break resolution. There's no unit test worth writing for this. The check is that the project still compiles with no new ambiguity errors, and ideally that the assembly references for EldeRen.Http and the QR code library can then be removed if nothing else uses them. That last point still needs a look.